Across the widget code, display-variable records set the mode byte to the bare literal 0x5A. In a few places, variable names also misdescribe what they hold. One example is a buffer named "camera" that holds a release instruction. Another is a one-off alias for the interface byte. Readers misread what each value means. The code should name what it means, and the bytes written to the device must stay the same.

In this file, two display-variable builders set Mode = 0x5A next to literal Type values. The project already has a VPMode enum, and its RW_REGISTER member is probably 0x5A, which I still need to confirm. Casting (byte)VPMode.RW_REGISTER states the intent and keeps the byte. I leave the 0x08 and 0x30 type literals alone here. Another widget maps type 0x00 to VPType.VariableIconDisplay, but I would first need to check whether matching members exist for 0x08 and 0x30. Guessing them is worse than leaving the literal. In the camera-widget branch, the array that ParseData("a501") returns and that is written to VP3T is a release instruction, not a camera, so I call it releaseInstr. In the interface-number code, interfaceByte is only a copy of enableInterfaceNumber. I drop it and return enableInterfaceNumber together with addrHigh directly.

This is pure renaming and inlining, so behaviour must not move. The same cleanup goes through the sibling widgets, so every builder uses the enum. A regression test should generate each widget's records and check that they are byte-for-byte the same as before. It should cover the mode byte, the two-byte interface/address result, and what is written to VP3T.